When the summary screen is opened from the menu while the app rater, ad tutorial or intel tutorial is due, a click blocker comes up and is never taken down. The screen stays unresponsive. The blocker should appear only when a run has ended, and never when the summary is opened from the menu.

Right now SummaryScreen raises the OverlaySubScreen click blocker whenever showAdTutorial, showIntelTutorial or showAppRater is true. The comment says input is held until the animation ends, because each queued popup waits on the notifier. The animation only plays when OnShown runs at the end of a run. Outside a run, OnShown plays no animation, so probably nothing ever lowers the blocker. Opening the summary from the menu with enough games played for the rater is then a dead end.

The simplest fix is to add a check that GameManager's state is SUMMARY to the condition that raises the blocker. The popup flags stay as they are, and the comment gets extended to explain the state check. I could instead lower the blocker on some other path, but that would leave a useless blocker raised and then dropped. It is better not to raise it at all.

The test should set gamesPlayed to GlobalSettings.GamesBeforeFirstRater + 1, show the summary while the game state is MENU, and let the game run for a while. It should then assert that the screen is visible, the clickBlocker is not active, the state is still MENU, and no engine errors were logged.